When organisation structures are read from several databases on the same server, the generated keys for units do not say which database they came from. Two databases with the same organisation level codes produce identical keys, so their administrations can be confused or merged. Each key should start with the database name, just as the display name already does. The import also leaves SQL connections open, one for the server and one per database scanned, even when a database fails. These should be released reliably so that repeated runs do not pile up open connections.

Today the routine opens a connection to the master catalogue, runs sp_databases and walks every database except master, model, msdb and tempdb. For each one it opens a second connection with InitialCatalog set to that database and reads the grouped OrganisationStructure rows. It builds a tree of MWConsolidatie nodes under a root created with only Naam set to the database name, and hands that root to AanmakenAdministraties. Neither connection is ever closed or disposed. The per-database connection is created fresh on every iteration and simply dropped, and when the inner try catches an exception, for example for a database without the table, the open connection is abandoned as well.

The key problem is in how paths are built further down. The loop that climbs from a node to the root prefixes each parent's Index and Naam, and it includes the root itself. Because the root's Index is never assigned, it contributes nothing but a separator, so a node under levels "10" and "20" gets a key like "|10|20" whatever database it came from. The name, by contrast, does start with "Cons". Two databases sharing level codes therefore yield identical keys. Whatever AanmakenAdministraties probably does with those keys, such as matching existing administrations, will then treat units from different databases as the same one.

The smallest fix is to give the root an Index equal to the database name when I create it. The path-building loop already walks up to the root and prepends its Index, so no change is needed there. The key becomes "Cons|10|20", mirroring the name "Cons|A|B". I prefer this to special-casing the root inside the path loop or adding a prefix in AanmakenAdministraties: the root's Index being empty is the real gap, and filling it keeps name and key built the same way. The comment above the loop describes the old empty-slot behaviour and has to be rewritten to say the key starts with the database name.

For the connections I wrap both the master connection and the per-database connection in using blocks. The per-database using sits inside the existing try, so a failure in one database still only gets logged through Logger.Write and the loop moves on, but the connection is disposed first. The outer using covers the whole sp_databases loop, so the master connection is released when enumeration ends or an exception escapes. The readers and commands are not wrapped themselves, but disposing the connection closes them too. The existing State check before Open becomes redundant on a new connection, but it is harmless and I leave it.

Edge cases: a database name containing a pipe would make keys ambiguous, but that was already true of names. Existing administrations keyed under the old "|…" form will probably no longer match the new keys, so I need to check how AanmakenAdministraties looks up existing records and whether previously created data needs migrating or will just be created anew. I also need to look at whether any other code builds or parses these keys and assumes the leading empty segment.

A test should set up two databases, or two roots, with identical CI codes and assert that their generated keys differ and start with the respective database name, e.g. "Cons|10|20". It should also check that a database lacking OrganisationStructure is logged and skipped without stopping the others, and that the connections are closed afterwards, for instance by watching the pool or connection state.